Images fail to load whenever their address is not an HTTP or HTTPS URL, for example a local file path or another URI scheme. Those requests end up in the failure path and the picture comes back empty, even though the underlying request can read the data fine. This affects every image-loading spot in this class, so anyone pointing the app at local or non-HTTP image sources gets blank images. Images should load from any source the request mechanism supports, while HTTP loading keeps working as it does now.

Every image-loading block in this class follows the same pattern. It builds a request, calls `request.GetResponse()`, casts the result to `HttpWebResponse`, takes `GetResponseStream()` and passes that stream to `Image.FromStream`, all inside a try that leaves `image` null on failure. The HTTP-specific cast is the only thing that ties these blocks to HTTP.

That cast is the cause. `GetResponse()` returns whatever `WebResponse` subclass fits the URI scheme. For a file URI that is a file response, and other schemes have their own types. Casting to `HttpWebResponse` then throws `InvalidCastException` before the stream is ever read. The catch in each block probably absorbs this, so the only symptom is a missing image, which explains why it looks like a silent failure and not a crash.

After the cast, nothing in these blocks uses an HTTP-only member. There is no `StatusCode`, no headers, no content type, only `GetResponseStream()`, and that lives on the base `WebResponse`. So I can drop the cast and let `using var response` take the declared return type of `GetResponse()`. `WebResponse` is disposable, so the `using` declaration still works and the response is still disposed at the end of the scope. If `request` happens to be typed as `HttpWebRequest` in some places, its `GetResponse()` is still declared to return `WebResponse`, so the same edit compiles the same way everywhere.

I considered two other routes. One is branching on the URI scheme and opening local paths with file APIs. The other is replacing the whole thing with a different HTTP client. Both mean more code in each of these many copies and more new behavior to verify. Scheme branching would also only cover the schemes I think of in advance. Pulling the repeated block into one shared helper is tempting too, given how many near-identical copies there are. Still, I want this edit to change behavior and nothing else, so I'm applying the same one-token fix at each call site and leaving any consolidation for later.

For edge cases, HTTP and HTTPS requests still produce an `HttpWebResponse` at runtime, so their behavior is unchanged; only the static type of the local changes. Non-HTTP schemes now reach `Image.FromStream`. If the data there is not a valid image, `FromStream` throws inside the same try, as an HTTP response with bad content already does. I still need to check how each `request` is created, probably via `WebRequest.Create`. I also need to confirm that no code elsewhere in these methods, outside the visible blocks, relies on the response being an `HttpWebResponse`. I need to make sure I catch every occurrence in the file, because leaving even one cast in place would keep that call site broken for non-HTTP sources.

A test should point one of these loaders at a file URI for a small image on disk and assert that the returned image is non-null with the expected dimensions. A second case should confirm that an HTTP source still loads. A third should confirm that a non-image file still yields a null image rather than an unhandled exception. Together these pin down both the fix and the unchanged failure handling.